On the photo upload page, when the user goes to the sign-in page and comes back, the review type they picked resets to the one in the query and the star rating jumps back to its default. A retried submit may also carry a stale price. Choices should survive the round trip.

OnNavigatedTo runs on every arrival, including the return from sign-in. Each time, it reads "tag" from the query string whenever the key is present, and it sets sl_StarLevel.StarLevel to 50. Whatever type and star the user chose is therefore overwritten with the original values. The page already keeps a photo field that is taken on the first arrival only, so photo == null tells me this is a fresh visit. I can guard both the tag read and the star default on it. That is simpler than tracking navigation modes or copying state somewhere else. shopid can still be refreshed from the query, and the sync-grid logic stays as it is.

In the submit path, Name is cleared before it is rebuilt from ptb_Name for tag 1 or 3, but price is not cleared. Now that a user can switch type and submit again, a price from an earlier attempt would probably leak into a type that has none. So I clear price alongside Name.

A test should cover a fresh arrival, which still takes the tag from the query and a star level of 50. After sign-in and back, the chosen type and star should remain. Switching to a type without a price should send no price.